Properties of the DateTime type are not treated as dates in the calculation database layer. Wherever a Date or Time property gets a .NET type, a conversion or a multi-value date wrapper, a DateTime property falls through. This leaves it mistyped or unconverted. DateTime properties should behave exactly like Date and Time properties when values are typed, cast, defaulted and read as multi-value.

This file has several switches over PropertyType that map Date and Time together onto System.DateTime. One picks the "ToDateTime" cast. Another picks the multi-value branch, which uses MultiValueDate. Others only set propType. PropertyType.DateTime appears in none of these switches. A DateTime property therefore drops into whatever default or later branch each switch has, which is probably an untyped or string path. The value never becomes a DateTime. I want DateTime handled the same way as Date and Time everywhere, so the simplest fix is to add it as one more case label next to Date in each of these switches. Writing a separate DateTime branch would only duplicate the date handling.

I need to catch every switch in this file. Missing one would leave a single path broken, such as the cast generation or the default-value switch. Other files probably switch on PropertyType too and still need a look. A test should define a DateTime property, single-value and multi-value, and check a few things. The resolved type should be DateTime, or MultiValueDate for multi-value. The generated cast should be ToDateTime. Values should round-trip the same way as for a Date property.